SNMP integers are encoded and decoded in the machine's little-endian byte order instead of the network (big-endian) order that BER requires. Request IDs and other 4- and 2-byte integer values come out scrambled when we talk to real SNMP agents. Integers should go on the wire and come back in the correct order so we interoperate with standard SNMP peers.

The value writer in SNMPPacket sends Integer and Short values straight through BinaryWriter.Write, and BinaryWriter writes little-endian. BER wants the most significant byte first, but a request id like 1 goes out as 01 00 00 00. The reader has the same mismatch. For a length of 4 it returns bin.ReadInt32, which reads little-endian. The 3-byte branch next to it already assembles bytes(0) as the high byte, so that path is big-endian while the 4-byte path is not. A round trip between our own writer and reader happens to work, which is probably why this went unnoticed. Any standard agent sees wrong values, though, and the new Pdu class relies on Id surviving the trip.

I'll swap byte order at the boundary with IPAddress.HostToNetworkOrder and NetworkToHostOrder for Int32 and Int16. That is simpler than hand-assembling bytes and keeps the existing Write and Read calls. On a big-endian host these calls do nothing, which is correct. I leave the length bytes and other types alone. The length-2 read path still needs a look for the same problem. A test should check that writing an Integer 1 emits 02 04 00 00 00 01 and that reading those bytes returns 1. A Short should be checked the same way.